In the cola machine move tutorial step, a restaurant view reload after the step has finished still runs the step's setup logic. It grabs the cola machine again and re-subscribes to its cell events. Once the tutorial move is over, a reload should only redraw the kitchen grid and leave the device alone.

OnRestaurantViewReloaded always fetches the cola machines from the restaurant view, takes the first one as targetDevice and subscribes OnDeviceCellChanged to its DeviceCellChangedEvent. In the finishing code, after EndTutorialColaMove, the step calls DestoroyPreview(fakeDevice) and unsubscribes the hand effect events. It never clears fakeDevice, so nothing marks that the tutorial part is over. A later reload that still reaches this handler probably re-attaches the device listener and draws over a kitchen the step no longer owns.

I'll null fakeDevice right after destroying the preview, so it doubles as the "step finished" marker. At the top of the reload handler, if fakeDevice is null, I call CurrentKitchen.CurrentForm.GridDrawer.DrawGrid(true) and return. I'm not adding a separate boolean, since the reference already carries that meaning. One edge case needs checking: whether fakeDevice can legitimately be null before the preview is created, because a reload in that window would also take the early return. A test should reload after finishing and confirm the grid is drawn and no new DeviceCellChangedEvent subscription appears.